The header singleton still points its endian reader and its info-box event delegate at the old MelreTia types. The shared endian I/O and System4000 event types now live under SYLELIA. Until this file follows, the singletons are out of step with the rest of the code that already uses SYLELIA.

CodeHandleHolder declares InfoBoxUpdated with MelreTia.CreateEvents.UpdateInfoBoxEventHandler. ExportHeader takes a MelreTia.EndianBinaryReader. Neighbouring code is switching the same things: the serializer takes SYLELIA.EndianBitConverter and builds a SYLELIA.EndianBinaryWriter, loops run over SYLELIA.System4000.Collective, and several CALROVAN classes alias CreateEvents to SYLELIA.System4000.CreateEvents. So callers will hand in SYLELIA readers and subscribe SYLELIA handlers. That probably fails to compile, or leaves two incompatible delegate types, unless this file follows.

I'm fully qualifying the two references rather than adding a using SYLELIA. The file still has using MelreTia, and MelreTia.FixHeaderClass stays where it is. Pulling both namespaces in would risk ambiguous names for EndianBinaryReader or CreateEvents if both still define them. The read order in ExportHeader and the DataFieldList.Clear() call stay as they are. A test should read a known header through a SYLELIA reader and raise InfoBoxUpdated to a SYLELIA handler. It should check that the field list comes out the same as before.